Starting a simulation on the risk simulation controllers should never bring down the host. Today, starting a time, cost or cashflow simulation before a target project is set can end the process instead of reporting the failure. Also, calling StartCostSimulation while a cost run is still going is refused, but it first throws away that run's results, so the caller never sees the running simulation finish. Both problems should go: a failed start should surface at the next poll, and a refused start should leave the running simulation's results alone.

Each Start method hands a delegate to PrepareAndStartThread, and the first thing the delegate does is log a message built from targetProject.Name and targetProject.Id. That call sits before the try, so if no target is set, the resulting exception escapes the worker thread rather than reaching the catch. The comment above the time delegate already says failures should reach the caller through the next poll instead of terminating the process. So I am moving the logging into the try in all three delegates, and doing the same in the sibling controller, where the same pattern appears three times.

StartCostSimulation has a second fault. Before calling PrepareAndStartThread it resets lastException, creates a new SingleResultBag and assigns it to simulator.ResultBag. Its own comment notes that PrepareAndStartThread does these same assignments under the lock. So when a run is already active, the bag is replaced and only then is the start rejected, and the live run's results are lost. The time and cash flow starts do not do this. The fix is to delete the pre-assignments and not to move them under a lock: the locked path already handles them. I should still check that PrepareAndStartThread resets all three fields.

Two tests should pin this down. The first starts a time simulation with no target on both controller types and expects NewResultAvailable to throw SimulationException within a time limit. The second starts a long cost run, waits for its first result, and expects a second StartCostSimulation to throw SimulationException. It then checks that the original run still reaches cost_risk_result.finished.